The comment in the loop that makes sure every outcome can be reached describes the count wrongly: it calls ceil(options/2) a number of source rows, not how many times each target dish is placed. The flag `p` is also hard to read. Make the code read accurately without changing behaviour.

For each target k from 1 to outcomes-1, the inner while loop keeps drawing a random row j in 1..outcomes-1 and a random column l in 0..options-1. It stops once CBInfo[j][l] is still -1 and j differs from k, and then writes k into that cell. The comment already says each pass of the outer loop places every target 1..outcomes-1 once more. From that, ceil(options/2) is the number of times each target is placed, not the number of source rows. So the sentence contradicts itself and will mislead anyone reasoning about how full the table gets. I'm rewording that clause only and keeping the 3-dishes, 2-ingredients example as it is.

I'm also renaming `p` to `placed` so the loop condition reads on its own. I could tidy the redundant resets of the flag or restructure the loop. I'm leaving its shape alone, though, because the sequence of Random.Range calls has to stay exactly the same. A useful check is that the same random seed still produces an identical CBInfo table.